The hub settings sub-form still carries the old "Nexo" name even though the device it manages is a Callavia device. Rename it so it matches the device naming. The ACSI bus form must keep receiving and holding its reference to the hub form.

Today formAcsiBus keeps a TelteTor.SubForms.formNexoHub in nexoHubForm, and SetNexoHubForm takes that type. The hub form itself is being renamed to formCallaviaHub across its partial-class files. Inside it, the device field, the clear-config handler and the configured check switch from "nexo" to "callavia" names, in line with callavia_device and AcsinetHubConfig_t. Once the type is renamed, the old name no longer exists, so this file would stop compiling. It has to follow.

I am changing only the type references here. The field nexoHubForm, the setter SetNexoHubForm and nexoHubType keep their names. Renaming the setter would force every caller to change as well, and that can be done separately. I still need to look at whoever calls SetNexoHubForm and at the designer or event wiring for the renamed Shown and FormClosing handlers, to confirm they point at the new names. A build passing is the main check. Beyond that, a quick test should confirm the bus form still gets and keeps the hub form reference.